The procedure profile's step metadata model is an empty shell right now. It carries none of a step's data: not the document state, not the name of the executed action, not the step's configured actions. Screens that need to know how the profile configures a step have no way to get, for example, the value of a parameter on one of the step's actions. The model should hold this data and let callers read an action's parameter either as text or as a typed value. A missing parameter, or one that does not parse as the requested type, should fall back sensibly rather than fail.

StepMetaDataModel currently derives from MVCEntityModelBase and declares nothing, so it has no child nodes at all. Other models in the project follow a pattern, seen for example in the generated opening phase and inbox envelope bases: each value node is created in the constructor and registered with AddChildNode. I follow the same pattern here and add DocState and ExecutedActionName as StringValueNodes and Actions as a collection of step action nodes. That way they take part in the tree like the other members do.

Callers should not each walk the collection themselves, so I am adding lookup helpers on the model. The string version returns null in three cases: Actions is missing or has no value, no action has a Name equal to the action type's ToString(), or the matching action's Parameters does not contain the key. Entries with a null Value are skipped. I take Enum as the parameter type so that any action type enum the profile uses can be passed in. The generic overload converts the text using Convert.ChangeType with InvariantCulture and unwraps Nullable<T> first. It returns the supplied default when the parameter is absent or when the text does not parse. At the moment it catches only FormatException. Overflow, or a type that does not implement IConvertible, would still throw. I should probably widen the catch to cover those, because the stated contract is that anything that does not read as the type gives the default.

Tests should cover several cases: Actions with no value, an action name that does not match, a parameter that is missing, a null action entry, and an int parameter that reads correctly. They should also check that an unparsable value gives the default, that a nullable target type works, and that conversion is culture-invariant for decimals. I also need to check that the action node type and its Parameters dictionary exist as this code assumes.